In the SKU short-form formatter, the local variables have meaningless names (temp, sku3, sku4) that say nothing about what each piece of the padded code represents. Rename them so the intent is readable, without changing any output.

Right now the method left-pads the incoming sku to 13 characters with '0'. If the first seven characters of that padded string are all zeros, it returns the next two three-character slices, at positions 7 and 10, joined by a hyphen. Otherwise it returns the original sku unpadded. The logic is fine. What makes it hard to follow is the naming. "temp" hides that it is the padded code, and "sku3" and "sku4" read like counts or alternate SKUs when they are really two segments. I'll call the padded string paddedSku, and the two segments mfg and sym. Those names are probably the manufacturer and symbol portions, which matches how the short code is split.

This is a pure rename, so the padding width, the seven-zero check, the substring offsets and the fallthrough return all stay as they are. I'll keep the existing comment, since it already describes the behavior. A test should pin down the documented example, "123456" becoming "123-456". It should also check that a full-length code with non-zero leading digits comes back unchanged, so that the rename provably alters nothing.